The Builder's raycasting and hit classification are written with bare layer-mask numbers such as 4608, 4096, 2097152 and 16. Nobody reading them can tell which layers they mean without working out the bits by hand. They are easy to get subtly wrong, and the same values are repeated across the builder subclasses and debug tools. I want every layer reference in the builder code to read as the layer it stands for (terrain, paths, water, mouse colliders). Building behaviour must stay exactly the same.

Right now Builder sets hitLayerMask to 4608 in OnEnable. In getHitInfo it tests the layer mask against 2097152 to decide whether to query MouseCollisions. It strips 4096 to find buildable objects in underground mode, ORs 4096 back in so terrain is hit last, and compares the result against 16 to round water heights up to the next half unit. The mouse-down handler treats any hit mask other than 4096 as a click on a path. Decoded, 4096 is layer 12 (terrain), 512 is layer 9 (paths), 16 is layer 4 (water) and 2097152 is layer 21 (mouse colliders). So 4608 is terrain plus paths. None of that is visible in the code.

I'll reference a single set of named constants for these layers, a mask and an index for each. Call sites that shift by an index, like the `1 << 4` and `1 << 12` in the subclasses, can keep their form and use the index name. The numeric comparisons and bitwise operations in Builder then use the mask names directly. I prefer this to Unity's `LayerMask.NameToLayer` lookups. Those are string-based, and they would turn compile-time integers into runtime calls inside hot raycast code. Keeping plain int constants also means `~` and `&` work exactly as before.

The main risk is a wrong value. Each named mask must equal the literal it replaces, and terrain combined with paths must still come to 4608. Semantics must not move either. The water check compares both `result.hitLayerMask` and the builder's own `hitLayerMask` field against water, and that distinction has to survive. The `clickedOnPath` test stays an inequality against terrain alone. The same substitution should be done in the subclasses (FlatRideBuilder, TrackedRideBuilder, BlockBuilder, BoatRideBuilder, BlueprintBuilder, ConnectedBlockBuilder, UtilityBuildingBuilder, PathAttachmentBuilder), in the TransparentFX layer check in BuilderBase and TransportSystemBuilder, and in BuildDebugWindow's removable mask. That way no stray literal is left to drift.

A test should pin down that each mask constant equals `1 <<` its index. It should also check the constants against the values these call sites have relied on: 4096, 512, 16, 2097152, and layer indices 9, 12, 14, 16. Ideally each index would also be checked against `LayerMask.NameToLayer` for the project's layer names, so that renaming a layer in the editor is caught.